When a backup is restored on a fresh install, the language the user had chosen is not put back into effect. The app keeps showing text in the default language, even though the restored settings say otherwise. Restoring a backup should bring the user's language back right away, along with the rest of their data and preferences. This matters most for users who rely on a non-default language.

Today `REIMPORT_DATA` copies the saved language from `TEMP_3` into the `IDIOMA` pref, and does the same for the other prefs. Nothing then reloads the language tables, so `GESTION_JS.IDIOM` keeps whatever was loaded at startup. The backup test never catches this. It saves with the default language, so the restored value always matches what is already loaded.

I want to reuse the routine the language menu already uses, `GESTION_JS.guardarcambiosmenu`, and start it as a coroutine right after `IDIOMA` is set. The other options are asking for a restart or leaving it to the next language pick, and both leave the restored app in the wrong language. The meaning of the second argument (7) in that call is unclear to me, so I still need to check what it triggers. In the test, I switch the language through `MENU_IDIOMA` and `IDIOMA_5` before backing up, with a wait after opening the menu and another after picking the language. After restoring into the fresh directory and restarting, I assert that `GESTION_JS.IDIOM[1]` holds the backed-up language's string, "IT 1", and not the default.